A point whose deviation lies at angle 0 loses that deviation after an XML round trip. The angle is not written when it is zero, and the parsed point's DevX comes back equal to X. Points should read back with the deviation they were saved with.

The default PlotPoint constructor leaves Phi at zero, but it never goes through the Phi property. Its own comment says this means the cosine is never set, so DevX and DevY stay at X and Y whatever the deviation. XML output leaves the angle out when it is zero. A parsed point, probably a Pt2d built through that constructor, therefore never gets its sine and cosine cached, and its deviation is silently dropped. Points with a nonzero angle are not affected, because the parser presumably assigns Phi through the property for those.

I could make the formatter always write the angle, or make the parser set Phi itself. Either would only patch this one path. Having the default constructor assign Phi = 0 through the property fixes every object built that way, and it keeps the XML compact. I also need to correct the constructor's comment so it no longer describes the old behaviour.

The test should format a Pt2d(1, 2, 0, 3), parse it back, and check DevX. If those arguments are x, y, angle and deviation, as seems likely, DevX should be 1 + 3 at angle 0, so 4 to three decimal places.